Some gem achievements look at how many gems the player picked up in the current race, even though they are meant to reward the lifetime total. Achievements 7, 13 and 14 (150, 300 and 500 gems) should count lifetime gems, as achievement 4 already does at 100. Players should not have to collect these amounts in a single race.

Right now achievement 4 checks PlayerPrefs.GetInt("gems") >= 100, which is the stored lifetime count. Achievements 7, 13 and 14 instead compare psc.gems against 150, 300 and 500. The comment above ach4 says the other gem checks use the per-race count held in GM. Those three thresholds are the "Total" gem achievements, so reading the per-race field is the bug. Unless a player gathers that many gems in one race, they can never unlock them. I'll point the three checks at the same "gems" pref that ach4 uses. I'll leave the other gem checks on psc.gems, since those really are meant to be per-race. I'll also reword the comment so it covers the whole "Total" group instead of just the one check.

Edge cases: a player whose saved lifetime total is already above a threshold will get the achievement on the next check. That should be fine, because sendAch only fires while the "achN" pref is still "false". I still need to confirm that the "gems" pref is updated somewhere during or after a race. If it isn't, the check will lag behind the real total. A test should set the "gems" pref to 150, 300 and 500 with psc.gems at 0 and confirm that achievements 7, 13 and 14 fire. It should also confirm they do not fire one gem below each threshold.